CzytajListeBaz returns null when the server can't be reached, the query fails, or there are no user databases. Every caller then needs a null check or risks a crash. It should return an empty list in those cases, so callers can always iterate the result.

Right now CzytajListeBaz starts strTablice at null, and the summary comment says null comes back on connection or query failure and when there are no user databases. Errors only go to debug output, so a caller that loops over the result or reads Length blows up on exactly the paths where something already went wrong. The fix is to start strTablice as an empty array. That way every path that never assigns a real result returns a zero-length array. I also need to update the summary comment so it no longer promises null.

I still need to read the rest of the method. Any path that assigns null again, or returns null explicitly, would undo this. Callers elsewhere that test the result against null should probably switch to checking Length, or the check can simply go. A test should confirm that a bad server name or bad credentials gives a non-null, empty array, and that a server with databases still lists their names.